The order filter values go by different names across the order views: long names like QUERY_FILTER_DONE_ORDER in one place, Filled/Rejected/Failed/END_STATE in others. Every view should use one shared naming, so a filtered view means the same thing wherever it appears, and the code compiles against the unified filter.

In this control, the filter switch matches QUERY_FILTER_PENDING_ORDER for NEW orders. It matches QUERY_FILTER_DONE_ORDER for FILLED or PARTIALLY_FILLED orders. It matches QUERY_FILTER_CANCEL_ORDER for CANCELED, OrderStatusCancelRejected, OrderStatusDCCCancel and OrderStatusDCCModify. The other order views are moving to a shared OrderFilter naming, with Completed for filled-type orders and Cancel for the cancelled group. So the done and cancel cases here have to use Completed and Cancel. Otherwise this file stops compiling, or its filters drift away from the others in meaning. I only rename the two case labels. The status sets they test stay exactly as they are, so the cancelled group still includes the DCC cancel and modify statuses. QUERY_FILTER_PENDING_ORDER stays for now. I still need to check that the OrderFilter definition keeps that member.

The sibling views differ in which statuses their Cancel case covers. One adds REJECTED and the LEFT_ statuses, another adds EXPIRED and DoneForDay. I am not trying to merge those sets here. A test should pin down that each filter value returns the same orders as before: partially filled orders still show under Completed, and DCC cancel/modify orders still show under Cancel.